When one log stream in the download tool fails, for example because the output folder does not exist, the failure is not reported against that stream. It should name the failed stream and the error message, and leave no partial output file behind, so users can tell what went wrong.

Each worker thread in CWLogDownload downloads one stream inside a try block. Today that block only catches ThreadInterruptedException, and a finally releases the semaphore. Any other exception, such as an I/O error when the target directory is missing, gets no handling in that method, so nothing ties the failure to the stream. A half-written file may also be left on disk. I plan to add a general catch after the interrupt catch. It prints "Error downloading logs for {0}: {1}" with ls.LogStreamName and e.Message, then deletes outFilePath if it exists. I keep this inside the per-stream block rather than wrapping the whole run, so one bad stream does not abort the others, and the finally still releases the semaphore.

The test points the tool at a nonexistent subfolder of m_folder for the 2024-05-01 to 2024-05-07 range. It asserts that the output contains the error line for the stream 2024/05/02/[$LATEST]8f2c1a with the "Could not find a part of the path" message. It also asserts that the summary ends with "0 logs have been downloaded." This shows the failed stream is not counted.